In the language selection code of `LanguageSet.Awake`, the local variable that holds the chosen language is called `text`. The name says nothing about what it holds, and in a Unity project it is easily confused with UI text or a Text component. Anyone reading the method has to trace every branch to learn that the value is a language name passed to `Localization.instance.currentLanguage`. Please give it a name that says what it holds. The rename is for readability only. Which language gets picked, for every input, and what is assigned to the localization system must stay exactly as it is.

`Awake` declares a single string local and fills it in stages. First a switch on `Application.systemLanguage` maps the supported languages to their enum names: Portuguese, Spanish, German, French, Italian, Chinese, Russian, Thai, Korean, ChineseSimplified and ChineseTraditional. The ChineseTraditional case uses the literal "ChineseTraditional". Anything else falls back to English. Next, under a condition I don't touch here, a second switch on `Random.Range(0, 12)` overwrites the value with one of twelve languages. Then, if `allLanguages` is non-empty and its first entry has `region == "HK"`, the value is forced to "ChineseTraditional". Finally it is assigned to `Localization.instance.currentLanguage`.

The only problem is the variable name. `text` hides the intent, and in a MonoBehaviour it suggests something UI-related. `language` matches the target property `currentLanguage` and reads naturally at every assignment, so that is the name I'm using.

I'm keeping this to a pure rename. The code invites bigger cleanups. Every case except ChineseTraditional in the first switch just calls `ToString()` on the same enum value it matched, so it could collapse to one expression. The random switch could index into an array. The odd literal in the ChineseTraditional case could become `ToString()` like its siblings. I'm leaving all of that alone on purpose. Collapsing the switch changes which enum values pass through unmapped versus falling back to English, unless it's done carefully. Replacing the literal only matters if the enum name and the string ever differ. Mixing behavioural risk into a readability change makes it harder to review. The `Random.Range(0, 12)` bounds, the case numbering, the "HK" check and the fallback all stay exactly as they are.

The edge cases are the same as before because no control flow moves. C#'s definite-assignment rules still hold: the first switch has a default branch, so `language` is always assigned before the random block. The random switch has no default, but it doesn't need one, because the variable is already assigned. I have to be thorough: every assignment in both switches, the HK override, and the final assignment to `currentLanguage` must use the new name. A missed occurrence would either fail to compile, which is harmless, or, if some unrelated `text` were in scope, silently write the wrong variable. So I'll check that no other identifier named `text` or `language` exists in the class. A field called `language` would be shadowed, and then the method's meaning becomes ambiguous to readers.

Nothing outside this method should need to change, since the variable is local. `Localization.instance.currentLanguage` receives the same string values as before. Any inspector-serialized fields on `LanguageSet` are untouched, so scenes and prefabs aren't affected. I'd still grep the project for any tooling that reflects over this method, though that seems unlikely for a local.

For a test, I'd pin down the mapping rather than the name. For a sample of `SystemLanguage` values, the resulting `currentLanguage` should equal the enum name for supported languages and "English" otherwise. The HK-region override should yield "ChineseTraditional". In the random path, every value in the range should produce a valid language name. If such tests exist, they should pass unchanged. That is the real evidence the rename did what it claims.